Files that start with a DOCTYPE declaration naming tmx come back with no version, even though the root element carries one. Reading a prop or note can also fail or return the wrong text. Both should give the element's actual version and text content.

The header loop stops at the first node whose Name is "tmx" and reads its "version" attribute. A DOCTYPE node such as <!DOCTYPE tmx ...> also has the name "tmx", so the loop probably breaks on it, gets null from GetAttribute, and never reaches the real root element. Stopping only on an Element node fixes this. It also keeps an end tag from matching. I am updating the comment so it says which node is matched.

In TmxProperty and TmxNote, the constructors call Read() and then ReadContentAsString(). My guess is that Read() lands on the prop or note start tag, and ReadContentAsString does not accept element nodes. ReadElementContentAsString reads the element's text and moves past the end tag. It returns an empty string for <prop/>. It throws if the element holds child elements, and that deserves a check against real notes. The reader now ends up past the end tag, so I still need to check how callers continue reading after these constructors. Tests should cover: a DOCTYPE before the root giving the correct version, a missing version attribute staying null, and prop and note text being read correctly, including empty elements.